When an administrator creates a field on an association definition and marks it as part of the composite key, the keys of the existing associations for that definition are not recomputed. Fields created on a metadata type already get this, but association definition fields skip every post-create step. The stored composite keys for those associations then stay stale and no longer match their definition. The wanted outcome is that creating a composite key field on an association definition recomputes the keys of that definition's associations, just as it does for metadata types. The temporary table refresh should still apply only to metadata type fields.

In the field controller's create action, once the field is saved, every post-create step sits behind one condition: `fieldActionViewModel.MetadataTypeId.HasValue` and a result of `FieldManagementResultEnum.AddSuccess`. The comment there says outright that association definition fields skip the key recompute and the cache refresh. So a successful create on an association definition returns "AddSuccess", but nothing triggers `RecomputeCompositeKeyForAssociationDefinition`, even though `ICompositeKeyMassUpdateService` offers it. The cause is that the gate is too coarse. It sorts fields by owner, when only the temporary table refresh really needs a metadata type.

I want to narrow the outer condition to `AddSuccess` alone, so the key recompute runs for both kinds of owner. Then I put `RefreshTemporaryTableAfterFieldCreate(field)` behind its own `MetadataTypeId.HasValue` check and reword the comment so it says only the cache refresh is skipped for association definitions. Widening the existing gate is simpler than adding a second, parallel block for association definitions, which would duplicate the portal menu and recompute handling. The recompute step inside the block probably already picks the metadata type or association definition overload from the field's owner. I still need to check that it reaches the association definition overload when `MetadataTypeId` is null. One side effect: the `ReloadPortalMenu` branch now also runs for association definition fields when the result asks for it. That looks harmless, but I should confirm it.

Edge cases: a failed or partial create, such as `AnyPredefinedListSelect`, must still skip all of this. Because the outer check on `AddSuccess` stays, it does. The temporary table refresh continues in the background after the response, so it must not start for association definitions at all.

For the test, I take a live association instance's definition and create a string field marked `IsPartOfCompositeKey`. I then check that the JSON message is "AddSuccess" and that the recompute service was asked exactly once, for that definition's id. To see the call I pass a small recording implementation of the mass update service into `AdministrationRequest.NewController`. I still need to confirm that helper accepts an extra service override.